The sound player demo routine starts playback without waiting for the task that Play returns. If the file can't be opened or the playback chain fails to build, the error is silently lost. Failures should surface to the caller, and the sequence should proceed only once playback has actually started.

In this test routine, soundPlayer.Play is called twice without await: once with 0f, 10f, 0d before a Task.Delay(6000), and once at the end with 0f, -1f, 0d after a Stop. Play returns a Task that finishes once the player has started. That task carries any exception thrown while the file is opened or the chain is built. Because nothing observes it, a bad path or a build failure becomes an unobserved task exception. The routine then goes on changing Volume and Rate on a player that never started.

The fix is to await both calls. The method is already async, since it awaits Task.Delay, so no signature change is needed. Awaiting only waits for startup, not for the whole clip, so the following delays keep their meaning. I am also rewording the doc comment on Play so it says exactly which failures the task carries. A test should check that awaiting Play on a missing file throws, rather than passing silently.